The parameter editor's input assistant sources still import the platform SDK through the old `_3S.ElreVia` namespaces. The platform now ships those types under `PELTELOR.ElreVia`, so these files no longer resolve their types and the plugin does not build against the current SDK. The input assistant code needs to compile and behave as before when built against the renamed namespaces.

This file pulls in Controls, MessageService, Core, Core.Objects, Core.LanguageModel, Utilities and InputAssistant from `_3S.ElreVia`. In the constructor, when the node is selectable and is not a transition, it also spells out `_3S.ElreVia.Core.LanguageModel.Operator.FB_METHOD` in full to get the type text from `Common.GetOperatorText`. Once the SDK moves everything under `PELTELOR.ElreVia`, both the using directives and that fully qualified reference stop resolving.

The fix is a straight rename of the prefix to `PELTELOR.ElreVia`. I keep the explicit qualification on `Operator.FB_METHOD` rather than shortening it. The qualifier is probably there to avoid clashing with some other `Operator` or `Common` in scope, so I leave it as it is. The transition branch and the icon and selectable setup don't change.

Other files in the input assistant need the same treatment. Some of their usings, such as `Core.WindowsForms`, seem to have no renamed counterpart and have to be dropped instead. Embedded resource names passed as strings, like the UnknownItemSmall, Ascending and Descending icons, must be renamed too, because the compiler won't catch a stale string. A test should check that a selectable method node still shows the FB_METHOD operator text as its type.